When a load event form is opened with an animal already selected (health event, deworming, culling, abortion, castration, calving, hoof care, prophylaxis, service), the form is saved twice. Once right after it is prepared, while it is still detached, and again after it is placed in tlpEvento and shown. Each of these forms should be saved exactly once, after it is embedded and visible, so the same event is not persisted or validated twice.

Today each handler builds the form, and in the branch where an animal is selected it calls PrepararFormulario with Verbo.Crear and then Guardar right away, before Dock is set and before the form is added to tlpEvento. Further down, after tlpEvento.Controls.Add and Show, Guardar is called again. The existing comments in the deworming and abortion handlers already say this outright. So the selected-animal path saves twice, and the first save runs on a form that is not yet laid out or hooked to Guardado. That probably means a duplicate write or a validation pass against a half-set-up control.

The fix I want is to drop the early Guardar in every one of these branches and keep the one after Show. The other option would be to keep the early save and remove the late one, but the late one runs after Guardado is wired to Evento_Guardado, at least in the deworming handler. So it is the one that actually notifies the load screen. I also need to check that the sanitario, descarte, castración, parto, podal, profilaxis and servicio handlers each really have that post-Show Guardar. If one only saved early, removing the early call would leave it never saving. The comments next to the late calls should say "saves once" instead of "again".

For testing, I want to open each event type with an animal selected and confirm that exactly one event record is created and that Guardado fires once. I also want to check the no-animal path, which should behave as it does now.